Copying the schedule collection (for example with ToList) fails. Its keys are NodeDef objects, and they are copied into a ScheduledTime array. Contains also compares NodeDef keys against ScheduledTime items. Both should work in terms of the ScheduledTime values that enumeration already yields, so callers need no manual foreach workaround.

Today Contains walks m_keyArray and calls NodeDef.Equals with a ScheduledTime. Whether that ever matches depends entirely on NodeDef's equality, which probably treats a ScheduledTime as unequal. CopyTo passes m_keyArray.CopyTo a ScheduledTime[] and counts on an array conversion from NodeDef elements to ScheduledTime. ToList goes through CopyTo, so it fails. That is why the test currently builds its list by hand with foreach. Enumeration of the collection already produces proper ScheduledTime objects for each key.

So I route both methods through the collection's own enumerator. Contains uses object.Equals(scheduledTime, item), which also copes with a null item. CopyTo writes each enumerated value into someArray starting at arrayIndex. I keep the CheckUpdateStatus(false) call first, since m_keyArray starts as null. Building each value costs more than a raw array copy, but the types come out correct. I lose the built-in bounds checks of Array.CopyTo and rely on index-out-of-range instead. The test can then call db.Model.Schedule.ToList() directly and check the results it gets.